Two problems affect spins in the slot game. First, working out the progressive jackpot scale reorders the shared jackpot's MinBets list. After that, its entries no longer match up with the Machines list, which other code depends on. Second, when a preset spin layout is picked from the eligible payouts, the last payout can never be chosen. If no payout has an acceptable length, the loop that rerolls the pick never ends and the game hangs. Both should be fixed so every eligible payout can be picked, spins never freeze, and the shared jackpot data stays as it was.

Right now the jackpot-scale code calls jackpotMachine.MinBets.Sort() in place on the shared jackpot object. The comment there admits the indexes only still line up with Machines if the per-machine lookup runs first. That depends on call order and silently corrupts shared state for every later reader. I'd rather leave the list alone and sort a copy with OrderBy(b => b).ToList(), then use its first element both for the threshold check and for the integer division. This probably needs System.Linq in the file, which I should confirm. It costs a few small allocations per spin, which is fine. Sorting once and caching the result would reintroduce the dependence on ordering.

The preset layout pick uses UnityEngine.Random.Range(0, eligiblePayouts.Count - 1). The integer overload of Random.Range excludes its upper bound, so the last payout is never chosen. The fix is to pass Count as the upper bound, both in the first pick and in the reroll loop.

That loop keeps rerolling until layout.Length is 1 or equals SlotConfig.ReelCount. If no eligible payout meets that, it spins forever. Before picking, I'll check with Any for at least one payout of an acceptable length, and return early if there is none. That also covers an empty eligiblePayouts, which would otherwise fail when indexing. Whatever the rest of the method would have set simply doesn't happen in that case, so I should check that callers tolerate the early exit.

Tests should pin down four things: MinBets keeps its original order after the scale is computed; a bet of 250 against a smallest min bet of 100 gives a scale of 2; the last payout can be selected; and a list with no matching payout returns without hanging.